Two faults make the scanner client unreliable when the device misbehaves. Setting scanner parameters while the device sends no parameter packet back hangs the caller forever, and even a failed write is reported as success. Also, one data packet of the wrong size corrupts every packet after it, so no further turns come through. Parameter writes should give up after the client's configured timeout and return false, and work again once the device answers. A stray odd-sized data packet should be dropped so the following turns still arrive.

Today `SetParameters` returns nothing. It returns early when no parameter packet has been read yet. Otherwise it sends the write, sleeps for a second, sets `_isScanParametersUpdateRequired` and calls `_syncer.WaitOne()` with no limit. The caller in the parameter-setting path ignores the outcome, so a silent device blocks the call indefinitely and a write that never ran still counts as success. I'll make `SetParameters` return bool: false on the early-return path, and the result of `WaitOne(Timeout)` otherwise. The caller then folds that into `isok` with `&=`. Using the client's own `Timeout` keeps the bound consistent with how the socket is already configured, rather than adding a separate constant.

A bounded wait adds a hazard. If a read arrives just after a timed-out wait, the syncer is left signalled. The next write would then return at once with stale data. So I reset `_syncer` before raising the update flag.

The parameter receive loop matters too. When no packet arrives within `Timeout`, the socket throws a timeout `SocketException`. That probably falls into the general catch, which raises an error event. I still need to check whether the loop survives that path. Either way, later writes only get an answer if the listener keeps running. I'll add a narrower catch for `SocketError.TimedOut` ahead of the general one that does nothing, so the loop keeps listening while connected and real errors are still reported.

In the data loop, each received buffer is appended to `totalBinFrame`. Anything whose total count isn't exactly `ReceivedMsopBufferSize` hits `continue` without clearing. One short packet therefore stays in the buffer, and every later packet adds to a count that never matches again. Clearing the buffer before `continue` drops the odd packet and keeps later ones aligned.

Tests should pin down three things. A write against a device that accepts but never answers must return false within a bounded time. After the device comes back, a later write must succeed, and reading the parameters back must show the new values. For the data path, sending one short packet followed by several well-formed ones must still yield frames with the full set of points.